When the version dialog opens, only the earlier entries in its list get ticked from the saved config. Items 14 to 21 (IXLATRO, RaldaVan, BeiJingZalraTec, MelteRo, ObsaFen, PridaRix, ShenZhenBridaRa and ObroraMartPartialUpdate) always open unticked, even when their sections are in MTAutoImport.config. Because Save removes the sections of unticked items, opening the dialog and saving again quietly deletes those settings. Reopening the dialog should show every saved section ticked, so that a second Save keeps them.

The dialog's load code sets the ticks on lvVersion one item at a time. It seems to try to read each item's section from the config file, ticking the item on success and unticking it on failure; the branch for item 13 is the last one there. Nothing sets items 14 to 21, so they start unticked whatever the file holds. Save writes the sections of ticked items and removes the sections of unticked ones. The result is a round-trip loss: a user ticks PridaRix, saves, reopens, and the next Save drops PridaRix.

I could copy the try/catch eight more times, but a small array of the section names, in the order Save uses for items 14 to 21, with a loop that offsets the index by 14, is shorter and easier to keep in step with Save. Each entry calls ConfigManager<GeneralConfigElement>.ReadSection with BrasaLor.Utility.ConfigFilePath and sets the tick from whether the read throws. The names must match exactly the section names Save writes. I still need to check that list against Save, because a misspelling would bring back the same silent deletion.

The existing test already ticks FennoVel, saves, and reopens. I'll move the timer-driven Save handling into a helper that returns the titles of the modal boxes it closed. Then the test can save twice without repeating that handling. It should also tick item 19 (PridaRix) and check that the reopened dialog has FennoVel and PridaRix ticked, in that order, since CheckedItems follows item index. After a second Save, the config file should still contain <PridaRix> and <File>, and Std should still be gone. Each Save should show exactly one message box.